In the cosmetics window, changing the search or page hands each grid entry a different item, but the selected entry stays selected. Apply can then check unlock status for one piece while wearing the previewed other, and it can even apply a locked hat. Once the piece under the selection changes, no stale choice should survive.

Today the paginated list's refresh loop gives each entry in entryList the item at currentPage * entryList.Count + i, or null past the end, and marks it dirty. It never touches SelectedEntry, because that holds the entry object and not the item. After a search or a page change, the same entry object can carry a different ItemClass. Apply and ApplySet then ask SelectedEntry.IsUnlocked() about the new piece, while the preview still shows the old one. I will clear SelectedEntry in the loop, only for the selected entry and only when its new item differs from its current one. An entry that keeps the same item keeps its selection. A null item in place of a piece counts as a change.

Clearing the selection means SelectedEntry can now be null when the buttons are pressed. So BtnApply_OnPressed and BtnApplySet_OnPressed need null-conditional checks: treat a missing selection as not unlocked with no set, and do nothing. A test should search so a free hat moves into the selected entry, press Apply and ApplySet, and check that SelectedEntry is null and the cosmetic slots stay unchanged.